The generated resource components break at compile time as soon as any namespace in the project, or one it references, defines a member called System. That happens in the Jalmedor.ResourceComponents components, which include SetChangeOwnerForServiceComponent, and in the service classes beside them. Their references to System.String, System.Boolean, System.Exception, System.Guid and System.Collections then resolve to the wrong thing or fail to resolve. I want every framework type reference in this code to point at the real .NET System namespace whatever namespaces sit around it, so that the components build the same everywhere and nothing else changes.

Right now SetChangeOwnerForServiceComponent names framework types with partly qualified names. It builds the notificationServerName and useHttps fields from typeof(System.String) and typeof(System.Boolean), in two places each: the field initializer and the rebuild inside the getter when the field comes back null after loading a stream. Run catches System.Exception, and GetAddedData builds a System.Collections.Generic.List. C# resolves a name like System starting from the innermost enclosing namespace and working outward. So a type or namespace called System in Jalmedor or Jalmedor.ResourceComponents, or brought in by a using, shadows the framework one. These components are clearly produced from a shared template, and they sit in a namespace tree I don't fully control. That makes them fragile in exactly this way.

I will prefix each of these references with the global:: alias. It always starts lookup at the root namespace. I also considered a using alias, or renaming whatever might clash. A using alias would still have to be spelled with global:: to be robust. Renaming elsewhere doesn't protect future code. The generated files already fully qualify other types, for example JalteZa.Core.Data.DataTypes.VariableOrValueDataType. Adding global:: keeps that style and stays a purely mechanical change. Short names such as Category, DisplayName, Exception in the other service file, and DataDefinition come in through using directives or the local namespace. I am leaving them alone, because they don't start with System.

The same change has to go into the sibling components that share the template, GetChangeOwnerForServiceComponent and SetSupportingSystemsForServiceComponent. It also has to go into the service helpers that use System.Collections.ArrayList, System.Guid, System.Guid.Empty and System.String.Format. Other generated files probably follow the same pattern and need a search for the System. prefix. Behaviour must not move. The null-field rebuild, the default binding to the global server and HTTPS variables, and the log-and-rethrow catch all stay as they are. The types resolved at runtime are identical.

A useful test would be a compile check in a project that declares a conflicting Jalmedor.System or nested System type. It should confirm these files still build. A round trip that loads a stream without the notificationServerName key should still show the getter recreating a String-typed value. The existing component tests should pass unchanged.